The wrapping view's measured height can disagree with how its children are actually laid out. A row that fits during measuring can overflow and wrap once the spacing between children is applied. The result is clipped or mis-sized content. Measuring and layout should wrap children into the same rows.

Right now OnMeasure adds each child's width to xPos and wraps when the width is exceeded. It ignores the 20dp spacing that OnLayout puts between children, and the existing comment already admits this. A set of children that just fits on one row when measured can therefore spill onto another row in OnLayout. The height reported through SetMeasuredDimension is then too small. The cause is that the two passes do different arithmetic. The fix is to make both passes count the same gaps, rather than dropping the gap from layout or padding the measured height by a guess.

In OnMeasure I add (int)(20 * density) once xPos exceeds childWidth, meaning the child is not the first in its row. In OnLayout, the wrap test adds that same gap to xPos before comparing it with width. The first child of a row gets no gap, and I update the comment to match. A test should use child widths that fit one row without the gaps but not with them. It should check that the measured height equals the number of rows actually laid out.